The connection status banner still refers to the old connection states "error saving" and "restored". The states are being renamed to describe what the connection is actually doing. After the rename, the banner must look and read exactly as before in both states. Nothing the user sees should change.

The style switch in this control sets a different style for each ConnectionStatus value. For ConnectionStatus.ErrorSaving it uses the black X, the ConnectionErrorSaving text and the black font on yellow. For ConnectionStatus.Restored it uses the white X, the white font and the ConnectionRestored text. I am renaming those two states to RetryingFailed and Resumed, so these case labels have to follow. Otherwise the switch no longer compiles against the enum.

I will rename the labels in place rather than keep the old members as aliases in the enum. Aliases would leave two names for one state, and callers would drift between them. I will leave the images, colours and string resources alone, so the black-on-yellow and white-on-green pairs the comment warns about stay together. The ErrorSaving name probably also appears elsewhere, such as in a resource key or other callers, and each of those still needs a look. A test should check that RetryingFailed and Resumed each produce the same image, font colour, background and text as the old states did. It should also check that the warning case between them keeps its yellow style.